AI traffic cars do not slow down properly for sharp turns. Any steering above the mild threshold gets the gentle speed cap, so the stronger cap meant for sharp turns is only reached on a steep pitch, never by steering. Cars should slow more in sharp turns than in gentle ones. Separately, parking an AI car that has only one of the two navigation components fails partway, so the car never reaches its finished parked state. Parking should work whichever navigators the car has. The avoidance steer amount also needs to be stronger.

In the brake-zone check, the first branch fires for any |steerInput| above 0.2, or for pitch between 5 and 10 degrees, and sets maximumSpeedInBrakeZone to 0.8 of maximumSpeed. The next branch tests |steerInput| above 0.5 or pitch between 10 and 20 degrees and sets 0.65. Every steer above 0.5 is also above 0.2, so the first branch always catches it. The 0.65 cap is reachable only through pitch, and only when steer is at most 0.2. The checks are in the wrong order.

The fix is to test the stricter condition first: steer above 0.5 or pitch between 10 and 20 gives 0.65, and otherwise steer above 0.2 or pitch between 5 and 10 gives 0.8. The else branch stays as it is. I could tighten the first condition to a range instead, but putting the strict case first is simpler and reads the way the intent does. I'll rewrite the comment to say this. In the block that runs when the car's speed is above 10, newinputSteerCar_bot goes from 0.4 to 0.6. I'm not sure how that value feeds into steerInput. If it passes through largely unchanged, the new value also puts that manoeuvre in the 0.65 zone rather than the 0.8 one, but I need to check that.

ParkingAI disables its own controller and carControllerPretty, then calls GetComponent<AIRandomNavigation>() and GetComponent<AICircleNavigation>() and sets enabled to false on each without a check. A car with only one navigator throws on the missing one, so FinishParkingAI = true is never reached. I'll guard each lookup with a null check and update the summary comment so it no longer says both components must exist. Other code may also assume both navigators are present; the spawner in another file, for example, sets AIRandomNavigation.waypointsCont on its clones. That needs a separate look, but it is outside this method.

Tests should pin down three things. A sharp steer above 0.5 on level ground gives the 0.65 cap. A steer between 0.2 and 0.5 gives 0.8. Pitch between 10 and 20 still gives 0.65. For parking, a car with only AIRandomNavigation (and one with only AICircleNavigation) should finish with FinishParkingAI true and every existing component disabled.